The attendance record's start date is becoming optional, and the notification subject builder assumes it is always set, so it no longer builds. Notifications should still go out for records with no start date, keeping the start-date row with an empty value, and dated records should read exactly as before.

The subject builder always appends a start-date row by calling `rec.StartDate.ToString` with a format string. It does not check for null, even though `EndDate` next to it is guarded with `!= null` and `.Value`. Once `StartDate` becomes a nullable date, that call fails to compile. A nullable date has no overload of `ToString` that takes a format, and a null value could not be formatted anyway.

I could copy the `EndDate` pattern, but that would drop the start-date row when the date is absent. Using `.Value` would throw for those records instead. The null-conditional call keeps the row unconditional and formats set dates unchanged. For a null date, concatenation turns the null into an empty string, so the label is still written. Sibling notifiers handling other dates that become nullable probably need the same one-token fix, and I should check them.

A test should cover two cases. A record with a null `StartDate` should produce a subject that still contains the row, with no exception. A dated record should produce the same text as before.